The degree certificate printing pages (学位证书打印) under the degree menu do not work yet. The list page and its print page both still pull in a CheckedListBox namespace that the project does not build against. Staff need to pick a degree type and a range of certificate numbers, see the matching students with a count, tick some of them, and print their certificates. Each certificate should show the student's name, sex, birth date, degree and certificate number. Both pages should work like the other degree pages already covered in the degree-2 tests.

The two code-behinds for the certificate pages, xwzinfoprint and xwzinfoprint1, each open with a block of usings that includes CheckedListBox next to GmisData, BelbedorReport and Belbedor.Common. The list page also brings in Infragistics.WebUI.WebDataInput and LogicLayer. I still need to check each file, but I expect nothing in either page uses a type from CheckedListBox. If that holds, the import is all that keeps the pages from building, and removing it is the smallest fix.

I could bring a CheckedListBox assembly into the build instead, but that adds a dependency for a namespace the pages probably never touch. Removing the using changes nothing else in those files. If the check turns up a real use, I will look at that use rather than reach for the assembly.

Once the pages build, I want a test in Degree2Tests that walks the whole path a user takes. Because the test class runs in the shared "site" collection, the data needs its own prefix. I will add a degree type D2N (工学硕士), a student category D2NL mapped to it, a major D2NZ, and three students D2N01 to D2N03. They get certificate numbers D2NZH001 to D2NZH003, birth dates 1990-03-11 to 1990-03-13, and a shared conferral date. The test logs in as admin. It checks that leftmenu.aspx?ma=14 links to Degree/xwzinfoprint.aspx in the main frame. Then it queries with cboXWLX set to D2N and txtxwzh1 and txtxwzh2 set to D2NZH001 and D2NZH002.

The range is the main edge case. Both ends should be included and the third student left out. So the test asserts "(共:2人)" and checks that D2N03 does not appear. The row for D2N02 should show the number, the name and the birth date formatted as 1990/03/12, all in adjacent cells. Posting Linkbutton1 with nothing ticked should give the alert '请选择要打印的学生信息!'. Then I tick the second dgData chkSel box and post again. I find the box by regex because the control ids are generated. This should open xwzinfoprint1.aspx with zsmb=1 in the query. Picking the second box assumes the grid keeps D2N02 in that position, which I should check against the query's ordering.

On the print page, I request zsmb=1 and xwlx=D2N. The certificate text should read "证2, 男, 1990年3月12日生" and "授予工学硕士学位", and carry "证书编号: D2NZH002". D2NZH001 should not appear, since that student was in range but not ticked. A second load of the same URL should show no "证书编号" at all. That second load is the subtle part: the selection probably reaches the print page through Session and is used up on the first render. The test pins that behaviour, so a later change that leaves the selection in place would be noticed. I should confirm in the page that this is really how it works before I rely on the assertion.

The class summary lists every page the degree-2 tests cover, so I will add xwzinfoprint and xwzinfoprint1 (学位证书打印 and the certificates) at the end. The existing tests in the class do not need to change.